The shape recogniser in 图形特征识别 checks the wrong arc when it looks for a pair of arcs. In both places where it scans for the second arc, the radius test looks at the first arc again, not the candidate. Some outlines are then accepted or missed in error. The second arc's radius should be checked against the 0.2·Bl band, so that matches depend on both arcs.

In the two scanning blocks, once an ARC at index i is found, the code loops j from i + 8 to i + 15. It looks for an ARC followed by a LINE. It then tests Abs(NewPL(i).R - 0.2 * Bl) <= 0.15 * Bl and checks that the two centres are 3·Bl to 6.5·Bl apart. But i is fixed for the whole inner loop, so that radius test is the same for every j and never looks at the candidate. Any ARC that happens to sit at a fitting distance passes, whatever its size. The fix is to index NewPL(j) in both places. I keep the tolerance, the j window and the distance test as they are, since those fit the stated intent.

One edge case needs a look. The j > Count - 1 guard does not protect NewPL(j + 1) when j is the last index. That is a separate issue, and it is probably worth checking. A test should pin down an outline whose second arc lies at a valid distance but has a radius outside 0.05·Bl to 0.35·Bl, and it should not be matched.